Actor subclasses refer to their shared state machine by different names. DraculaActor and EggActor call it `fsm`. Other actors, such as AttackActor, AttackReadyActor and ReaperActor, use identifiers that are unreadable and make the code hard to follow. I want every actor to reach the state machine through one clear, consistently named member of GameActor, and DraculaActor must compile against it. Dracula's state registrations must stay exactly as they are. This matters because anyone adding or adjusting an actor's states should see the same readable pattern in every subclass.

DraculaActor.InitializeFSM first calls `fsm.Unregister()`, so a repeated init cannot leave duplicate registrations. It then calls `fsm.SetOwner(this)` so states can reach the actor. After that it configures one state object per eState. Two entries are specific to Dracula: StateDraculaAttack sits under ATTACK in place of the generic attack, and StateNothing is registered for NONE, which EggActor does not do. TEMPTATION is registered last. The only problem here is the member name. The shared state machine on GameActor is getting a single readable name, `_MyStateMachine`, and the other actors' files use that name as well. So `fsm` probably stops existing, and this file must use the new name or it will not compile.

I could keep a `fsm` alias property on GameActor and leave DraculaActor alone. That would leave two names for one object, which is exactly the inconsistency this work removes. Renaming the references directly keeps every actor identical in form: AttackActor, AttackReadyActor, ReaperActor, EggActor and this class. In those other actors the unclearly named registration method is also becoming InitializeFSM, and the separate InitializeFSM wrappers that only forwarded to it go away. DraculaActor already overrides InitializeFSM directly, so its method structure needs no change, only the member references.

Care points: I keep every registration in its current order, keep Unregister before SetOwner and before every Configure call, and change no state type or eState key. One Configure line is tab-indented, unlike the rest. I leave whitespace alone to keep the change purely a rename. I should also search for any other remaining `fsm` uses in this class and in code that depends on it, since those would break too. A test should build DraculaActor, call InitializeFSM, and check two things: ATTACK resolves to StateDraculaAttack, and NONE and TEMPTATION are both registered. Calling InitializeFSM twice should still leave a single registration per state.